When computing a layer's matrix from its identifier fails, the glazing calculation keeps going and writes whatever is in the temporary matrix into the stored layer matrices. The calculation should stop as soon as a layer fails, so no garbage results reach later steps.

In both places where a layer is defined by its identifier, the first layer (Assemblage[0]) and the later layers (Assemblage[idxc]), the code calls Calcul_Matrice_vitrage_equivalent.Calcul_Matrice_Couche over 112 spectral points and gets back an erreur flag. Right now the flag is ignored. The loop over index_Spectral then copies Matrice_Temp into the stored matrices, Matrice[0] for the first layer and the slot for the current layer for later ones. After a failure, Matrice_Temp is probably stale or partly filled, so bad data spreads into the whole assembly.

I'm adding a plain early return right after each call, before the copy loop. That matches how an erreur out-parameter is normally meant to be used. The enclosing method's callers will need a look: since erreur is a local here, they won't know the run stopped unless Calcul_Matrice_Couche reports the problem itself. A test should force Calcul_Matrice_Couche to fail, for example with an unknown identifier, for both the first and a later layer, and check that no stored matrix is overwritten.